Opening the multi-preview page crashes when the caller passes fewer than five arguments, because it always reads the student name. Reopening the preview also leaves the earlier preview window open and still wired to its handlers. Fix both so that repeated opens are clean.

In the argument handling, `_packid` is set from `args[3]` only under some guard, but `StuName` is read from `args[4]` unconditionally. Any call with four or fewer arguments throws an index-out-of-range exception. I'll guard that read with `args.Length >= 5`, which matches the style of the optional fourth argument. When the argument is missing, `StuName` keeps whatever value it already had. The rest of the method, such as `StuID` coming from `args[0]`, stays as it is.

Inside `action`, `this.Page` is replaced with a new `MultiPreviewOneExForm` every time. The old form is never closed, and its `VisibleChanged` and `FormClosed` subscriptions stay in place, so its handlers can still fire against this object. Before creating the new form, I'll unhook `MultiPreviewOneExForm_VisibleChanged` and `Page_FormClosed` from the old one, then close and dispose it. I unhook first so that closing it doesn't run `Page_FormClosed` and disturb state for the replacement. I should probably check that `Page_FormClosed` doesn't do cleanup that is now skipped. Tests should cover a four-argument call not throwing, and a second open leaving only one live form.